The Localizer no longer builds because it tests a project kind and a shape element type that the current enums probably do not offer. It should compile again and behave predictably: grading is never taken over from the source, and every element's anchors, fill and colours are localized.

Right now, after a shape is added, grading is copied from the source only when the source project's ProjectKind is FullPatternConversion and the target holds exactly one single shape. Separately, in the element loop, every element gets its OriginGradingPointKey localized, and elements whose ShapeElementType is Standard then skip the anchor, fill and colour rewriting. Both checks name enum members that I expect PatternProjectKind and ShapeElementType probably lack here, which would explain the failing build. I still need to confirm that in the enum definitions.

I'll turn each test into a literal false and keep the old expression in a comment, not delete the blocks. That keeps the logic visible in case those members come back. The cost is an unreachable-code warning. In effect, the first shape in a target keeps the target's own grading, and Standard elements now go through the anchor, fill and colour rewriting, which I still need to check is harmless for them. Tests should check two things. Localizing into an empty collection must leave the target grading unchanged. Every element type must come out with localized anchors and colours.